Several target-finding routines in GameManager break when the player dictionary falls out of step with the team lists. A blue or red ID that a refresh no longer finds throws while looking for a nearby guard. The random picks throw when no players are left. The Tesla search still reads a bot destroyed since the last refresh. The sniper's raycast can also hand a fighter itself as the target when its own collider is first in the ray. Each should skip what is gone or invalid, return nothing when nothing is left, and never pick the asker.

Right now the guard search walks allBluePlayers and allRedPlayers and reads allPlayers[id] with the indexer. RefreshPlayers has just rebuilt the dictionary, but the team lists hold view-ID strings that can outlive their entries, so a stale ID throws KeyNotFoundException before the existing null check can skip it. The two random pickers call ElementAt on Random.Range(0, allPlayers.Count). With an empty dictionary, ElementAt(0) throws, and the old comment already admits this. The Tesla loops skip IDs missing from the dictionary, but not entries whose GameObject has been destroyed, so they go on to read .transform on a dead object.

For the guard loops, I'll use TryGetValue in place of the indexer. A missing key leaves table at its default null, and the condition that follows already requires table != null, so stale IDs and destroyed objects both fall out through one check. I prefer this to a separate ContainsKey guard in this spot because the null test is already there and covers destroyed objects as well.

For the random pickers, I'll put an empty-count check inside the do loop rather than before it, and return null when it hits. In the sniper picker, the loop can shrink the dictionary from one pass to the next, so a check made once before the loop could pass and the dictionary could then empty during a later iteration. Putting the check at the top of every pass handles both the case where the dictionary is empty after the refresh and the case where it empties later. Callers then get null. The callers I know of already treat a null transform as "no target", but the callers of both pickers still need a look to confirm they tolerate it.

The sniper bug is a logic error, not a crash. The hit test accepts a "TemeColider" whose parent is not this.gameObject. "this" is the GameManager, which is never a fighter, so that comparison always passes. A fighter whose ray first meets its own collider gets itself back. The right exclusion is the asking fighter. whoAsks is its camera, so I'll compare against whoAsks.transform.root.gameObject. I am assuming the fighter is the root of the camera's hierarchy. That matches how the camera seems to be parented, but it's worth checking on both bots and humans.

In the Tesla loops I'll extend the existing id == null test to also skip entries where allPlayers[id] == null. Unity's overloaded equality makes a destroyed object compare equal to null, so this catches players destroyed since the last refresh. The ContainsKey check before it stays as it is, so the indexer there can't throw.

For tests, I want several cases pinned down. After destroying a bot and stepping once, neither team's GetEnemiesForTeslaExcludeMe result should contain a destroyed object. With a guard set, GetEnemyForMeExclude should never return the guard's transform over many draws. If a bot is placed straight above the shooter so the sniper ray passes the shooter's own head, GetMeEnemyforSniper should never return the shooter. The guard exclusion in the other partial compares Transform with CharConnector, so its companion fix to compare against myGuard.transform needs to land alongside this one.